When a cage is loaded with face and edge labels, the labels do not stick: asking a face or edge for its nominal ID afterwards gives nothing, and saving the body writes the cage without them. Loaded labels should be kept as each element's nominal ID, so that a load followed by a save keeps them.

Today the loader creates a SubDivFaceWrapper for each face and tags it with meta1[k] under AttributeType.Label. It does the same for each SubDivEdgeWrapper with meta2[k]. The wrappers' SetAttribute only stores a value when the type is the nominal-ID attribute, so the Label call probably has no effect. The save path, SaveDataToStream, reads AttributeType.NominalID back from each face and edge. Between the two, the labels are lost.

I could give the wrappers a separate Label slot and make the writer read it. But that keeps two attributes for one concept. Tagging with NominalID is the smaller fix, and it matches what the wrappers already store and what the writer reads. Vertices still get no label. The existing rule stays: meta1 and meta2 need an entry for every index. The file also needs a using for SubDivWrapper, because the helpers it relies on probably live in that namespace now. A test should load a cage with distinct face and edge labels. It should check that GetAttribute(NominalID) returns each one, and that saving writes the same labels back.